After buying something in an airplane's store for credits and closing the store, the red money indicator showing the spent amount should slide off the screen to the left before it disappears. It should not vanish in place. That visible exit is what tells the player the spend has been accounted for, so it needs to be pinned down.

I want a test that pins down how the spend indicator leaves the screen. The existing tests already use StartNewGame, OpenStoreOfFirstAirplane and TapOn, so I can reuse them: start a new game with true, buy for credits, close the store with "Button_Sluiten", then step UnityHost.Frame() for 300 frames. On each frame I record the rect of every draw named "MoneyIndicatorIcon_Red_Single_-1000". The -1000 in that name probably reflects the price of the item bought. The last rect recorded is where the icon was on its final drawn frame.

The assertion checks that the width is positive, which proves the icon was drawn at all. It also checks that xMax is less than half the width, meaning most of the icon is already past the left edge when it goes. I'm not asserting it is fully off-screen, because the final frame may still show a sliver. I still need to check that 300 frames is enough time for the indicator to finish its exit.